The statistics tests check only the chart's point values and the exported CSV. They would still pass if a pie chart showed no legend, or drew its slices in one colour or none. I want the product statistics test to also check that each slice has a legend entry with its label and percentage, and that the slices are actually drawn in their own colours. These test files also each carry their own copies of small helpers for writing record files, walking controls, answering file dialogs and loading XML. These should be shared, so the suites stay short and behave the same way.

Today `Statistics` opens a metric dialog, ticks a radio button and records three things: the radio's text, the chart's Y values joined by commas, and the exported CSV lines. It returns them as a `Tuple` that the tests read as `Item1`, `Item2` and `Item3`. It finds the chart through a private recursive `AllControls`, answers the save dialog with `CardsHelp.ReplyFile`, and arms `CardsHelp.WatchOpened` so that K02 can check `CardsHelp.OpenedTargets()`. `OpenBook` clears `CardsHelp.Shown` and writes each record file by hand with an XML header. K06 loads AddressBook.xml with a `New XmlDocument`, which is why the file imports System.Xml.

The gap is that a chart can hold correct point values and still show the user nothing useful. The legend may be empty, or every slice may carry the same colour, or a colour that never gets painted. None of today's assertions would notice. So in K04 I want two more facts from the dialog. The first is the legend's custom item names, which should be "Furniture 66.7%" and "Light 33.3%". The second is how many of the points' colours really appear in the rendered chart, which should be 2.

To measure painting, I draw the chart into a bitmap with `DrawToBitmap` and collect the ARGB value of every second pixel in both directions. Reading every pixel with `GetPixel` is slow, and a slice is far larger than two pixels, so sampling loses nothing. I then take the distinct point colours and intersect them with the sampled pixels. The `Distinct` is not what matters, since `Intersect` already yields each colour once: if two slices share one colour, the count drops to 1 and the test fails, which is exactly the fault I want caught. Anti-aliased edges blend colours, but slice interiors keep the exact colour, so exact ARGB matching is enough. One edge case: a point left with an empty colour has ARGB 0, and unpainted bitmap pixels are probably 0 too, so such a point could count as painted. The chart's background should cover the whole image, but I keep this in mind if the count ever looks too high. The bitmap is disposed through `Using`.

With five values coming back, a `Tuple` with `Item` numbers becomes unreadable. A named value tuple (`Label`, `Points`, `Legend`, `Painted`, `Lines`) lets each assertion say what it checks. The dialog fills the tuple inside the answer callback, and the lines are added after `PerformClick` returns.

The helpers should move onto `Harness` rather than stay as copies in each file. These are `Descendants` in place of `AllControls`, `AnswerFile`, `Opened`, `WriteRecords`, `LoadXml` and `AnswerProperties`. `OfficeTests` has its own `AnswerFile` and reflection `Handle`, and the products and invoice card tests repeat the record writing and XML loading, so all of them should switch over together. `CardsHelp.Shown.Clear()` and `WatchOpened` go away here. I still need to confirm that `Harness.Start` or the harness itself resets the list of opened targets before each test. Otherwise K02's exact match on `Opened()` could see files opened by earlier tests. I also need to check that `WriteRecords` writes the same UTF-8 header and `Root` wrapper as the inline code does. With `LoadXml` in place the System.Xml import is no longer needed, and `Xml.XmlDocument` is written qualified.

The tests should pin down the K04 legend names and their order, and a painted count of 2 for the two-slice product chart. Every existing point and CSV assertion should keep its current expected values. K02 should still see exactly the one exported CSV opened. K06 should still read the counts 4, 2, 1 and 2 from AddressBook.xml once the properties dialog is answered.